Two tests in PetDrawTests repeat the same four setup lines. Each boots with a pet, gives the player some amount of an item, opens pet 34's choose page and taps its buy button. Only the item and count differ. The duplication makes the tests harder to read and invites drift if the setup changes. I want the shared steps in one place, with each test saying only what differs, and the behaviour left as it is.

Right now APetSoldForFragmentsOnlyShowsHowManyAreMissing and AnOwnedPetsModelDownloadTakesTheLoadingOverlayAway both run the same sequence. They call BootWithPet, then ItemManager.instance.AddItem, then PetChooseUI.Show(34), then send "OnBuyClick" to the PetChooseUI panel. The only difference is the AddItem arguments: one test adds 12 of item 1043, the other adds 1 of item 34. I'll move that sequence into a small private helper, TapBuyOfPet34, that takes the item id and count. Each test then calls it and keeps its own assertions.

I'm keeping the pet id fixed at 34 and not making it a parameter. Both callers use 34, and the helper's name and comment say so plainly. Generalising further can wait until a test needs another pet. The order inside the helper has to stay as it is now, with the item added before the page is shown and before the tap, so what each test observes doesn't change. Other tests in the file may use a similar pattern, but I'll only touch these two, where the sequence matches exactly. No new test is needed. The two existing tests should pass unchanged, and their assertions pin down the behaviour: the ×18 missing-fragment label, and the model loading while the overlay goes away.